Several scripts, this frost projectile among them, fetch components with an explicit cast wrapped around an `as` cast, or add `as` conversions the call already implies. That is redundant noise the IDE warns about. The code should read cleanly, with no change in behaviour.

In both `OnCollisionEnter2D` and `OnTriggerEnter2D`, `FrostProjectileBehavior` fetches its `FreezeController` as `(FreezeController)(GetComponent(typeof(FreezeController)) as FreezeController)`. The outer cast does nothing, because the `as` expression already has type `FreezeController`. A plain cast would throw on a mismatch, but wrapped around `as` it only re-casts a value that is already typed or null. Dropping it leaves the result identical. When no component is present it is still null, and the `if (freeze)` check still skips `freezeHit` and the hit sound.

I could switch to the generic `GetComponent<FreezeController>()`. For now I'll keep the `typeof`/`as` form and only strip the double cast, so behaviour is plainly unchanged. The same pattern appears in `ExplosionDamager`, `PickUpStaminaWhenTapped`, `SoundOptionsHelper`, `ExpandInteractableCircle` and `FireProjectileController`, so I'll clean those together. That includes the extra `as GameObject` on `Instantiate` and the `as ParticleSystem` in `EmitBurst`. There is nothing new to test. A check that a frost hit on an enemy with a `FreezeController` still freezes it, and one without it is ignored, covers this.